A refreshed comments page loses its address. After a refresh it comes back without a Url, so a second refresh or a paging action has nothing to load from. Refreshing should keep the page's Url. There is also no test for the case where a user cancels the application-error dialog on a broken comments page. In that case nothing should be mailed, and the tests should confirm that.

Today the comment-page refresh in DataService hands the callback the new page that ParseCommentPageHtml builds. A comment in that method even notes that the Url of the page passed in is not copied over. So a caller that refreshes a CommentPage for newcomments gets back a page with no Url. I'll copy commentPage.Url onto the parsed page before the callback runs. The other option is to fill the passed-in instance in place, but that would change how callers already treat the returned page, so copying the one field is less risky. In the existing comments-pivot test I'll refresh a CommentPage with the newcomments Url, capture the page in the callback, drive the phone through "pivot comments", and assert the Url survives.

Separately, I want to pin the cancel path of the error dialog. A new test class runs against a broken-comments site fixture and answers "cancel" twice. It then checks that the "[dialog] Application Error" text appears exactly twice and that no "[email]" line appears. That covers the opposite of the existing test, where accepting the dialog produces the error report mail. The fixture file probably still needs writing or checking.